Running a WMI query builds a searcher and a result collection whose unmanaged handles are never released, and each returned item is left open too. The service runs queries repeatedly, so these handles pile up over time. Every WMI query should release its resources once it finishes.

On Windows the query method creates a ManagementObjectSearcher inline, calls Get() on it, and keeps only the ManagementObjectCollection. It then writes the count and walks each ManagementBaseObject into the JSON writer. Nothing is disposed: not the searcher, not the collection, and not the per-item objects. These objects wrap COM/WMI resources, so they are freed only when the finalizer runs. That happens late or unpredictably under repeated polling. The callers that parse the resulting JSON have the same gap with JsonDocument, which rents pooled buffers, so those parses also need using declarations.

I'll hold the searcher in its own variable so it can be disposed. Both the searcher and the collection get using declarations, which clean up at the end of the scope even on early exit or exception. Each item is disposed right after its object is closed in the writer. That is not exception-safe per item, but the collection's disposal is the main cleanup. The JSON output must stay byte-for-byte identical, and a test should check that.